Applying snapshot sections for "guild-snapshot", "guild-loadout-snapshot" and "moba-snapshot" reads the "cm_remove" marker through a conversion that does not fit a plain numeric timestamp. The check that resets a section when it is marked for removal needs to compare that value against the section's updatedAt as a number, so stale guild and moba data is cleared reliably.

Each of the three snapshot branches checks whether jobject["cm_remove"] is present and, if so, calls ToSpan() on it and compares the result with the section's updatedAt using <=. When that holds, the section is replaced with a fresh GuildwarDefenseSection, GuildwarDefenseLoadoutSection or MobaSection. The comparison is against updatedAt, so cm_remove is a timestamp of the same kind, and I take updatedAt to be a long. ToSpan() reads as a duration or span conversion, which does not match a raw numeric field. I still need to confirm what ToSpan() returns and how updatedAt is declared.

The direct fix is to cast the token to long with (long)jobject["cm_remove"], the same explicit numeric conversion the JSON token type offers. That compares raw timestamps on both sides. I'm not adding a helper, because the three call sites are the only users and the cast is obvious. The existing null check stays in front of the cast, so a missing key still skips the reset. A string or non-integer value would make the cast throw, which is worth checking against what the server actually sends. Tests should cover three cases: cm_remove equal to updatedAt resets the section, a larger value keeps it, and a missing key keeps it.